Parameter-bound text boxes across the wizards declare their parameter identity in several separate ways. The direction test page of the PFDC startup wizard uses its own PFDCStartupWizard.ParameterID and ParameterType. Other wizards use PortCtrl or RADrvWizardControls/RADriveWizardAPISupport versions. This makes shared controls and cached-parameter lookups hard to keep consistent. The direction test page's encoder speed, tach feedback and jog reference boxes (parameters 420, 1408 and 266, port 0, real-valued) should identify their parameters through the common ZenmeTro parameter identity, the same one the other wizards are moving to. What they display and edit must not change.

Right now the designer code for the direction test page builds each text box's ParameterID with the wizard-local types: PFDCStartupWizard.ParameterID(0, n, PFDCStartupWizard.ParameterType.RealParameter). The three boxes are EncoderSpeedTextBox, TachFeedbackTextBox and jogRefTextBox. The separate ParameterNumber and PortNumber properties already hold the matching 420, 1408 and 266 on port 0. The same project-wide effort is moving the PF755 cam page off PortCtrl.ParameterID. It is moving the PF700VC tune summary off RADrvWizardControls.ParameterID with float_t, and the PF700VC profile code off internalNumber onto ZenmeTro.ParameterType.RealParameter. This page should follow the same pattern.

The change is mechanical. In each of the three initializers I swap in the fully qualified ZenmeTro.ParameterID and ZenmeTro.ParameterType.RealParameter. I keep the port, the parameter number and the RealParameter kind exactly as they are. The values then still agree with ParameterNumber and PortNumber. I use full qualification rather than adding a using directive, because designer files are regenerated and the other designer files in this effort are qualified the same way. I could add an implicit conversion or an alias from the old PFDCStartupWizard types instead, but that would keep two identities alive, which is the thing this work is trying to remove.

Before building, I need to check a few things. The text box control's ParameterID property must actually accept the ZenmeTro type. The project must reference the ZenmeTro assembly. Any other place in this wizard that still constructs PFDCStartupWizard.ParameterID needs a look, and the old type can probably be retired once nothing uses it. A test should confirm that each box reports port 0 and the same parameter number as before, as a real parameter. It should also confirm that it still reads the same cached value as the page's code-behind lookups for 420, 1408 and 266.